In CharaListItem.Initialize, the loop that tops up the quest check boxes is crammed onto one line, with its trailing comment tacked on at the end. It is hard to read, review and step through in a debugger. The same behaviour should be laid out in the project's usual multi-line style.

Right now Initialize runs a single-line for loop. It starts at _checkBox.Length and runs while i < 3. On each pass it grows the array by one with System.Array.Resize, adds a UISprite under _nullItemRoot via NGUITools.AddWidget, and names it "_checkBox" + i. The comment saying these are the quest boxes the prefab held sits at the far end of that line. Nothing is wrong with the behaviour. It is just dense, and a breakpoint cannot land on one statement inside it.

My plan is to move the comment above the loop and give each statement its own line inside braces, changing no logic. The bound, the parent and the naming stay exactly as they are. When the array already holds three or more entries, the loop body still never runs. The same one-liner pattern turns up in several other panels and list items, so I'm reformatting those in the same way. There is no behaviour to test. A quick check that the list still shows three boxes is enough.